When loading the scenario album chapters fails, the chapter list rebuild throws before the completion callback runs, so whatever waits on that callback never hears back. On failure the view should simply show no chapters and still signal completion.

Right now the rebuild destroys every child of chaptersContainer and then iterates over chapters. On the failure path chapters is still null at that point. The foreach therefore throws, and the callback after the loop is never reached. The existing comment already says as much. The caller is probably left waiting: a spinner or some other pending state never resolves. The fix is to make the loop treat a null chapters as empty. The container is cleared, no chapter cells are instantiated, and execution falls through to the callback.

I'm doing this with a null-coalesce to an empty List<ScenarioAlbumChapter> rather than an early return. An early return would skip the callback too, which is the exact problem. Assigning chapters an empty list upstream would need a look at how the failure is detected. This also requires System.Collections.Generic to be imported, which I still need to check. A test should drive the failure path and assert two things: the container ends up empty, and the callback fires exactly once.